When a channel's settings are confirmed, the check on the maximum bitrate should use the mixer's current resolution, the supported frame rate nearest to the mixer's, and the audio bitrate chosen on the form. Today those values may be stale or never filled in, so the suggested bitrate can be wrong. Separately, a channel whose RTMP URL was never filled in (null rather than empty) passes validation. It should be refused just like an empty one, so a channel without an ingest address is never saved.

Today the validation refuses the channel only when `Channel.RtmpUrl != string.Empty` is false. A null URL is not equal to the empty string, so it slips through. With sign-in now filling `RtmpUrl` from the site's answer, the URL can stay null if authentication never ran or returned nothing. I'll use `string.IsNullOrEmpty` so that null and empty are treated alike. That matches how the auth class's `CheckRtmp` already tests it.

In the bitrate branch, `EvdenexAuth.GetNewMaxBitrate` gets `mixerWidth`, `mixerHeight`, `closestFps` and `kbitAudioRateRounded`. These fields are probably set somewhere else, such as on load or by control events, and nothing here makes sure they are current when OK is pressed. Rather than chase every place that should update them, I'll recompute them just before the call. The width and height come from splitting the host's "resolution" property on a comma. The frame rate comes from parsing the host's "framerate" property with the invariant culture, and I pick the nearest entry in `SupportedFps` with a Linq `Aggregate`, which needs `System.Linq`. On a tie, that comparison keeps the later entry.

The audio rate is read from `cboAudioBitrate.Text` with the current culture. If parsing fails it stays 0. A value above 1000 is divided by 1000 when `UseKbitAudioRate` is set, and the result is rounded up to the next ten. A test should show that a null RTMP URL fails validation. It should also show that the proposed bitrate follows the host's reported resolution and frame rate rather than earlier values.